On the HL7 tool's form, the "Edit connections..." button is narrower than its text, so the label is cut off. A configuration control placed in the configuration panel also does not get the panel height it needs and can be clipped. Both should show fully.

The "Edit connections..." button takes the default button size while its text is longer than the other buttons in that bottom FlowLayoutPanel, so the text gets cut. Setting AutoSize on it lets the button grow to fit its text. I prefer that to a fixed width because it still holds if the font or the text changes.

In AddConfigurationControl I set the control to DockStyle.Fill and add it to _panConfiguration, then read control.Height to size the panel. Once the control sits in the panel, Fill has probably already resized it to the panel's client area. So Math.Max(control.Height, 100) tends to just return the panel's current height, and the panel never grows to the height the control asked for. Reading the height before docking and adding fixes this. The 100 px minimum stays.

A layout test should flag a non-auto-sized button whose measured text is wider than its client area. It should also flag a control that lies mostly outside a parent that does not scroll. A configuration control taller than 100 px should end up fully inside _panConfiguration.